The bulk transaction edit input still carries subcategory and notes options that the bulk workbench apparently does not offer or apply. A request that only flips those flags counts as having changes even though nothing is applied. The input should describe only the edits that bulk editing really supports: account, category, tags and budget exclusion.

Today `TransactionBulkWorkbenchInput` has `SetSubcategory`/`Subcategory` and `SetNotes`/`Notes`, and `HasChanges` ORs `SetSubcategory` and `SetNotes` in with the account and choice checks. So a submission with only those flags set passes the "has changes" gate, yet those values probably never reach the bulk update. There is also a layer of derived booleans (`SetCategory`, `SetTags`, `SetExcludedFromBudget`, `ExcludedFromBudget`) that just restate the choice strings. I want the choice strings to be the single source of truth. So I am dropping the subcategory and notes members and folding the choice checks directly into `HasChanges`, rather than keeping wrappers around.

`HasChanges` mixes `||` with `is "set" or "clear"` patterns. Because the pattern `or` binds inside each `is` test, each condition stays self-contained. Anything still reading the removed properties, such as the handler or the view binding, still needs a look so it reads the choices directly. Tests should pin down that `HasChanges` is false for the defaults ("keep") and for unknown choice strings. They should also show it is true for an `AccountId`, for "set"/"clear" on category or tags, and for "include"/"exclude".